The questionnaire status-change code in the controllers uses local variable names that mislead whoever reads it. A list of timespans is called `respondents`, and the loop over it uses `respondent`. The questionnaire's job handle is called `timer`. The SQL script that sets up the report schedule has an unclear name. One variable has a typo (`entity_folers`). Other controllers use names like `qid`, `oo`, `list2` and `priv`. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same. This is only about making the publish/retire flow and its neighbours easier to follow and review safely.

The status-change action works by branch. It first loads the respondents and folders tied to the questionnaire, removes them and saves. When the questionnaire is published (Status 1), the branch reads `CronJobs/QuestionnaireReportSchedule.sql` from the application base directory and runs it with `ExecuteSqlRawAsync`. It then builds and runs the view create and refresh SQL, fetches the questionnaire's job from `jobsManager` and activates it. The other branch does the same script and view work, then deactivates the job. When Status is 3, it also goes through the questionnaire's timespans and sets `QuestionnaireTimespansId` to null on every matching user task.

Nothing here is broken at runtime. The problem is the names. `respondents` and `respondent` in the retirement block hold `QuestionnaireTimespans` rows, right after a block that really does deal with respondents. A reader could easily think respondents are being detached, or that the earlier delete left something behind. `timer` suggests a scheduling primitive when the value is whatever `GetQuestionnaireJob` returns. `questionnaireDbFuncCqlScript` does not describe a report schedule script, and "Cql" is unclear. `entity_folers` is misspelled and does not match C# local naming.

I am only renaming locals, to `questionnaireRespondents`, `questionnaireFolders`, `reportScheduleScript`, `job`, `timespans` and `timespan`. I am not pulling the duplicated script-loading and view-building code out of the two branches into a helper, even though the duplication invites it. Changing the structure would make the review harder and could change ordering or exception handling around the try blocks. A rename-only pass can be checked line by line. Each branch declares its own `reportScheduleScript` and `job` inside its own block, so the same names in both branches do not collide, just as `timer` did not.

Some care is needed. The user-task query is lazy and iterates `_context.UserTasks` while it assigns, so I keep that shape exactly as it is. Only the lambda's captured variable gets renamed, from `respondent.Id` to `timespan.Id`. The existing comments already describe timespans and the report job, so they stay. The script file path is a string literal and is not touched.

The same kind of cleanup applies to nearby controllers. In the access-roles code, `qid` holds a questionnaire, so it becomes `questionnaire`. `_qId` becomes `questionnaireId`. `priv` and `privateInt` become `privacyCondition` and `privacyConditionValue`. `_logoEditState` loses its underscore. In the interval code, `question` holds a count, so it becomes `questionCount`, and `oo` becomes `intervalItem`. In the settings controller, `list`, `list2` and `list3` become `tagNames`, `upperTagNames` and `questionnaireTags`, and the categories `list` becomes `questionnaireCategories`. Form keys such as `"privacyCondition"`, `"logoEditState"`, `"tags"` and `"Categories"` stay exactly as they are, because the client depends on them. Anonymous-object property names like `Question` and `Ids` also stay, since they are serialized to the front end.

Since behaviour must not change, tests should pin down the observable effects of each status transition. Publishing should delete the questionnaire's respondents and folders, run the schedule script and activate the job. Moving to Status 2 should deactivate the job and leave user-task links alone. Retiring should deactivate the job and null `QuestionnaireTimespansId` on user tasks linked to that questionnaire's timespans, while keeping the tasks themselves. For the settings path, a check that tags are de-duplicated case-insensitively, keeping the first original casing trimmed, would catch a swapped `tagNames` and `upperTagNames`. A clean compile is the first guard against a missed reference.